The game mode and state enums are being moved out of the main game class, and the score screen's winner messages still read the game mode through the old field. The score screen needs to use the current mode so the project builds again and Black Plague Day winners still get the plague message.

When it builds the winner text, the score logic checks whether the mode is GameMode.BlackPlagueDay and whether customizeSliders[0].chosenOption is something other than the last option. If both hold, it says " dealt with the plague the best." It reads the mode from typeOfGame. With GameMode no longer nested in the main class, that access probably no longer fits, and the mode value this code can see is mode. I will switch to mode rather than add another copy of the mode field, because two fields holding the same value could drift apart.

The check appears twice: once for a single winner and once inside the tie loop over j. Both must change together, or a tie could get a different message from a single winner. The slider condition stays exactly as it is. A test should run a Black Plague Day round, once with the slider below its last option and once at it. It should confirm the plague message appears only in the first case, for both a single winner and a tie. I still need to check the other places that reference the moved enums.